VTMShowFormatText is hard to read and maintain. Its locals have meaningless names such as text2, text3, text4, value2, value3, b and b2, so a reader cannot tell which string holds the line pairs, which holds the font entries, which holds the style, or which byte is which colour channel. It also carries casts and a temporary that add nothing. Please make the method readable, with names that say what each value is, while keeping the request URL it builds and the value it returns exactly the same.

The method parses text with the pattern "([^,=]*)=([^,=]*)". For each match it appends a URL-encoded "line{i}=…&xline{i}=…&" pair, using code page 936, to one string and "font{i}=,*1,&" to another. It then builds a style string from colorStyle, hasGrid, boldStyle and alignStyle, and puts everything into a setvalue URL that goes to SendRequest. The logic is fine. The trouble is that the names hide it. text2 holds the lines, text3 the fonts, text4 the style and text5 the URL. In each match, value is really the key and value2 is really the value. value3, b and b2 are the colour channels.

I will rename these after their roles: lines, fonts, style, url, and key and value inside the loop. The comment above the colour code already says colorStyle is read as 0x00BBGGRR with the low byte first and written as RRGGBB. So the low byte is red, the next is green and the third is blue, and those become the byte names. Because the format string puts them in that same order, the names now match the output the comment describes.

The colour extraction also casts to long before taking % 256L. I will do the arithmetic on int directly. For any int, the remainder modulo 256 is the same whether it is computed in int or long, including its sign, and >> on an int shifts the same way in both forms. The cast to byte also stays inside the same checked block. So each channel comes out as the same byte for every input, and an input that overflowed the byte cast before still overflows now. I am only dropping noise here, not changing how edge inputs behave. Similarly, the result variable is declared, assigned from SendRequest and returned at once, so I will return the call directly.

I am deliberately leaving the rest alone. The if/else chains for hasGrid, the bold bits and the align bits stay literal, even though a helper or a conditional expression could shorten them. Each branch emits a fixed, hand-written fragment, and keeping them side by side makes it easy to compare against whatever the service expects. The aim is a rename-level cleanup that is easy to review and not a restructuring. The existing comments already match the new names, so they can stay. ErrMessage keeps being passed by ref unchanged.

Nothing outside this method needs to change. All the renamed identifiers are locals, and the signature, the public name and the return value are untouched. No other file depends on these names.

A test should pin the exact URL for known inputs, assuming SendRequest can be intercepted or the URL captured. Input "a=b,c=d" should yield line1/xline1 and line2/xline2 entries followed by font1 and font2, with non-ASCII text encoded as GBK. colorStyle 255 should give "color:ff0000;", and a value like 0x00BBGGRR should put its low byte first. A few combinations of boldStyle and alignStyle bits, with hasGrid zero and nonzero, should confirm each fragment. The return value should be whatever SendRequest returns. The same expectations, checked against the current code, confirm the refactor changes nothing.